Calling ShowErrorMessage on an operation's result always opens a message box, even when nothing failed or the result is flagged as not to be shown. Callers want it to show only real, showable errors, optionally as a notification rather than a modal box.

Today ShowErrorMessage in FunctionResponse unconditionally calls MessageDispatcher.Show with the joined error text, Constant.ApplicationName, OK and Error, and returns the MessageResult. It never looks at the error list or at CanShowErrorMessage, so every caller has to guard it itself. It is also the only reason the entity file pulls in RalnoRa.Framework and RalnoRa.Utils. I plan to make FunctionResponse partial and move the display method to its own part, so the core result type keeps only System usings. The new method returns early when ErrorList is empty, or when CanShowErrorMessage is false and ignoreCanShow is not set. With asNotification it goes through MessageDispatcher.Notify, otherwise through the same Show call as before.

The return type becomes void, so every caller that reads the MessageResult still needs a look. Callers that relied on an empty box appearing will change behaviour. Tests should pin down four cases: no display with an empty list; no display when CanShowErrorMessage is false unless ignoreCanShow is set; a notification path with asNotification; and the message-box path otherwise.